When I open the debt offset dialog from the offset list (F3) and confirm it, the offset voucher does not get the date the dialog's date box shows. The box displays a date, but the value behind it stays empty (0001-01-01), so the offset is saved with the wrong day. The offset has to be recorded on the day the dialog shows, which by default should be today, because books and reports depend on that date. I also want a test that guards this, and that cleans up every window it opens, including the save's toast.

The date parameter editor in the reports code builds a date picker and sets its label, layout and AllowEdit. It never copies the parameter's Value into the picker. A date supplied through AddCustomDate therefore never reaches it. The picker shows whatever date it had from design, while the value the dialog sends stays at its default of 0001-01-01. The debt offset dialog that BkBuTruCongNoLoader opens probably passes today's date this way. The offset then runs with an empty date, and the S02T_PhieuTongHop_INFO row gets the wrong NgayLap.

I'll fix this where the editor is built: if Value is a DateTime, assign it to the picker. This is better than patching the offset dialog to set its date after the fact, because every report or dialog that relies on AddCustomDate has the same gap. Only a DateTime value is applied. A null or any other value leaves the picker as it is, so parameters that never gave a date behave as before. Other callers that passed a date will now start showing and sending it, which is the intended behaviour.

The test seeds one receivable of 500 and one payable of 300 for the same customer, J29DT, both dated yesterday, so there is something to offset. It opens the list through BaseFormLoader.NewForm with the loader's MenuFormAttribute and calls OnNew, which brings up the DynamicView dialog. It waits until btnF4 is visible before clicking it, because the dialog probably builds its buttons asynchronously. It then checks that the NgayLap stored for J29DT is today's date. Seeding the documents a day back keeps the test from passing just because the voucher copied a source document's date.

Saving leaves a toast form open. Closing only the voucher, as the payment reopen test does now, would leave stray forms that could break later tests, such as the Single() lookup on DynamicView. I'll add a helper that closes every open form and pumps the message loop, and use it in both tests after the using block. The payment test no longer closes its voucher itself.